When the tree loads on a background thread, the Dashboard node can end up missing, duplicated or out of place. It should always appear exactly once, as the first node after a reload, while the main window can still open it straight away.

Right now LoadTree queues `inicio`, which adds the progress panel and clears the nodes, with a BeginInvoke that nobody waits for. `AddDashboard` then queues its own insert at index 0, again without waiting, and `MakeTree` adds the database nodes through `NaThread`. The tree's contents therefore depend on three separate UI-thread posts landing in the right order relative to work on the loading thread. `MakeTree` is documented as building "after the nodes already there", which is probably where this goes wrong.

I'll make `AddDashboard` only create the node, keep it in a field and return it at once, because the Shown handler needs it immediately. `MakeTree` then takes the node, clears the field, and inserts it at 0 in the same `BeginUpdate` block as the other nodes. A later `MakeTree` with no new dashboard therefore adds no Dashboard node. I considered making `AddDashboard` use a synchronous Invoke, but that would block the caller on the UI thread. LoadTree keeps the `IAsyncResult` from its BeginInvoke and calls EndInvoke before `MakeTree`, so the Clear can never run after the new nodes arrive.

A test should reload the tree and check that Dashboard is the first node and appears only once. The test teardown also needs a DoEvents after Stop, so the leftover quit message doesn't end the next dialog at once.